On the offers screen, per-button layout settings from the database aren't respected correctly. When a row's BUTTONFONTSIZE, BUTTONWIDTH or BUTTONHEIGHT holds "0" or is empty, the screen should fall back to its default size. Instead it tries to use the value, which can make the screen fail to load (for example an empty value that can't be turned into a number, or a zero font size) or give a button zero width or height. A zero or blank setting should mean "use the default", and the screen should open normally.

Each button-building loop reads the cell with dt.Rows[a]["BUTTONFONTSIZE"] (and likewise BUTTONWIDTH and BUTTONHEIGHT), rules out DBNull, and then compares the cell to "0" and "". The indexer returns object, so `!=` against a string literal is a reference comparison, not a string comparison. A "0" or "" coming out of the data layer is almost never the same instance as the literal. So those two checks nearly always pass, and the code goes on to Convert.ToInt32 on the raw cell. An empty string then throws a FormatException. A "0" gives a font of size zero, which the Font constructor likely rejects, or a button with zero width or height. The compiler probably already warns about a possible unintended reference comparison here.

The smallest fix is to compare the text form: call ToString() on the cell before each `!=`. ToString() is safe here because the DBNull check runs first and short-circuits. It also works whether the column is typed as integer or string, since an integer 0 gives "0". I keep the surrounding structure and the else defaults as they are: 45 for the type-button height and 120 for the menu-item width. Values with spaces around them, or text that isn't a number, are still not handled. Changing that would mean parsing with TryParse, which is a wider change than this bug needs. The same object-to-string pattern may appear elsewhere in this file, and those places still need a look.

A test should build DataTable rows where each of the three columns holds "0", "", DBNull, and a real number like 14, in both string and int columns. It should check that the first three cases give the default size with no exception, and the last gives the configured size.